In the command-driven test harness, "pause" does not actually pause anything. It broadcasts OnApplicationPause and then keeps running: it advances a frame and still accepts taps and other commands. A real paused application gets no frames and no input until it resumes. The harness should behave that way, so that scripts can check how objects react while paused.

Today the "pause" and "resume" cases share one path. It broadcasts OnApplicationPause with true or false depending on which word was given, and it always calls Frames(1). So "pause" runs an update step right after pausing. After that, every later command (tap, frame stepping, and the rest) runs as if nothing happened, because Run keeps no record that the application is paused.

I'll add a static flag to Commands. "pause" sets it and "resume" clears it, and the broadcast carries that same value. Only resume advances a frame. At the top of Run, before the switch, any command other than "resume", "show" or "quit" is refused with the output "paused" and returns true, so the session continues. "show" stays allowed because it only inspects the scene. "quit" has to stay allowed so a script can still end. Blocking in one spot beats guarding each case, and it also covers commands added later.

Edge cases: a second "pause" is refused with "paused" and does not broadcast again, and "resume" without a pause still broadcasts false and steps a frame. Only the second "pause" is blocked. Tests should check that "pause" advances no frame, that a tap while paused prints "paused" and has no effect, that "show" still works, and that "resume" broadcasts false and steps exactly one frame.